The UI code is hard to read in places. The handler for the device's key event is named `delegate_update_key`, as though it were a delegate type rather than a handler. The main window's mode-branding block uses throwaway names like `i`, `ii` and `ss`, and there is a needless cast when clearing the current page. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the main window, the device's `update_key_event` is hooked and unhooked with a method called `delegate_update_key`. On a key release, it sends the user back to the measure-begin page, but only when the toolbars are enabled, the start button is enabled and that page is not already current. Another page has a method with the same name that starts a measurement. Other handlers here are named `on_...`, such as `on_device_state_update`, so I am renaming both to `on_update_key`. Each `+=` must be renamed together with its `-=`. If one were missed, it would name a method that no longer exists, and the build would fail. I still need to search the project for any other subscriber that uses the old name.

In the branding block of the localization path, I am renaming `i`, `ii` and `ss` to `icon`, `logo` and `header`. The null checks and assignments to `Icon`, `_toolbar_image.Source` and `Title` stay as they are. In the shop button click handler, I am dropping the `(i_page)null` cast. That is only sound if `page_change` has no other overload that a bare `null` could also match. I should confirm that, because an ambiguity would stop the build rather than change behaviour.

Nothing here alters logic, so a test should show the same results as before. A key release should still go to the measure-begin page under the same conditions. Switching devices should leave exactly one key handler attached. The shop button should still clear the current page and then open the shop page.